The Android photo compression uses a resize factor of 0.9 and a JPEG quality of 90 that are hardcoded in the Droid service. These values should come from one shared place in the common mobile code, so they can be tuned and reviewed without hunting through platform-specific files, and so the app has a single source of truth for these settings.

Right now the Android compression service scales each side of the bitmap by a literal 0.9, truncating to int, so a 4000x3000 photo becomes 3600x2700. It then encodes to JPEG with a local constant `quality` of 90. These magic numbers live only in the Droid project, which makes them easy to miss when someone adjusts image sizing in the shared code. I'll reference two values on the shared `ImageHelper` in `Move.EvApp.Mobile.Helpers`, `AndroidResolutionPercentage` and `AndroidQualityPercentage`, and drop the local const. That keeps the Android-specific naming, so other platforms can keep their own tuning.

`ImageHelper` must actually expose these members with matching types: a double factor (probably 0.9) and an int quality (probably 90) that `Compress` accepts. I still need to look that up. The truncation and tiny-image skip logic stays as it is. The existing comment about 90% will be wrong if the constant changes, so it is worth checking. A test should pin down that the target dimensions and quality still equal the current 3600x2700 and 90 behaviour.